In the drag-and-drop game controller, the two coroutines that play a one-shot Spine reaction store the TrackEntry from SetAnimation in a local named `tran`. The name reads like "transform" or "transition", and the surrounding lines also work with `transform`. Readers of these branches can misread what is being awaited. The variable should be renamed to say plainly that it is the animation track entry. Behaviour must not change.

In both coroutines, the else branch calls AnimationState.SetAnimation on track 0 with the reaction action and no loop. It keeps the returned TrackEntry in `tran`. It then sets localScale to `Vector3.one * desList[i].scale`, may start a two-second DOLocalMove to the first target position, and yields WaitForSpineAnimationComplete on that entry. After that it walks desList and applies the idle actions. The name `tran` is the only problem. The next line touches `listCharacter[index].transform`, so "tran" looks like a shortened transform, and the object being waited on is not clear. I'm renaming it to `trackEntry`, after Spine's own type. I'm keeping `var` and not writing out the type, so the change stays a pure rename.

The same pattern appears in both methods, so I rename it in both places, at the declaration and at the WaitForSpineAnimationComplete call. Each local is scoped to its own else block, so the new name cannot collide with anything in the enclosing loops, including `index`, `i` and `j`. Nothing outside those blocks refers to it. I leave the scale line and its note about dropping the flip untouched; that is a separate concern. No new test is needed. It is enough that the project compiles and the reaction still waits for the animation to finish before the idle loop.